The migration test for moving Liminal static and customer addresses into Fireblocks vaults only covers a customer whose addresses are all still on Liminal. It says nothing about a customer who is already partly on Fireblocks, with one coin in an existing vault and another still on a Liminal wallet. Such a customer's remaining Liminal address should move into the vault they already have, not a new one. The test should cover this mixed case so any behaviour that splits one customer across two vaults fails it.

Today LiminalStaticAddressesMoveToFireblocksVaults seeds one merchant static address and one customer, cust, with TRX and BTC rows that both point at LiminalWalletID 1. After the migration it checks that a CUSTOMER- named wallet is created for that customer, that both rows end up on that vault with LiminalWalletID cleared and a new address, and that a BNB static address appears. Every customer in that setup starts with no Fireblocks vault, so the path where a customer already owns one is never run.

I add a second customer, cust2, inside the same seeding loop. Its ETH row is on LiminalWalletID 1 and its SOL row already has FireblocksWalletID "2" and no Liminal wallet. After the migration I assert that cust2's ETH row carries FireblocksWalletID "2". That pins the rule that the migration reuses the customer's existing vault rather than creating a second CUSTOMER- wallet. I keep this in the existing test instead of writing a new one, because the setup and the migration call are the same. Putting both customers in one run also checks that each customer's vault is chosen separately.

Before I rely on the existing assertions I need to check a few things. The rows query probably filters on cust. If it does not, the expected sequence of BTC then TRX would pick up cust2's rows and fail. The lookup of a single tblM_Wallet with FireblocksWalletID equal to vault should still hold, because cust2 should not get a new wallet. I also need to check whether the migration looks up a tblM_Wallet row for "2" when it reuses an existing vault, or reads the ID straight off the address row. If it needs the wallet row, the seed data has to create one. The SOL row itself should come out untouched, and the ETH assertion should show whether the code handles the mixed customer correctly.